The Watch class in SYNEVEL.FileUtility carries marshaling attributes on its Equals return value and on the Dispose flag. Nothing here crosses into native code, so they are only clutter. Remove them and the import they need, with no change in behavior.

Right now Equals has a return attribute marking its bool as a one-byte unsigned value. The protected virtual Dispose(bool A_0) has the same MarshalAs attribute on its parameter. The only reason the file imports System.Runtime.InteropServices is to support those two attributes. Marshaling metadata only matters when a call crosses a managed–native boundary. Equals is an ordinary override of object.Equals, and Dispose runs a managed cleanup path where the false, finalizer branch does nothing because there is no unmanaged state. So the attributes have no effect, and they mislead readers into looking for interop.

I drop both attributes and then remove the using, since nothing else in the file needs it. Signatures stay the same. The odd parameter name A_0 remains, so overriding classes are unaffected. Derived classes that override Dispose(bool) may repeat the attribute. That still compiles, but it is worth a quick search so they can be cleaned up too. A test only needs to confirm that Equals and disposal behave exactly as before.